The tool-purchase screen in GetMoreToolCanvas fills in each tool's name and description by passing raw numeric text IDs (20036 through 20041) to LanguageManager. Nobody reading the code can tell which string each number means. A slip in one digit would quietly show the wrong text. The same bare numbers appear in other UI managers across the project. These lookups should refer to the text by a readable, named identifier. The strings shown to players must stay exactly the same.

Today ProcessFirstTool, ProcessSecondTool and ProcessThirdTool each set the price, then call LanguageManager.GetInstance().GetGameText with a hard-coded integer for the tool name and another for the description. They cover the bear palm, the bee and the wand. The pairs are 20036/20037, 20038/20039 and 20040/20041. After that each method sets the icon sprite from an AwardType. The numbers work, but they carry no meaning. PurchaseToolCanvasManager, PurchaseHealthCanvasManager, MapSceneManager and others use the same kind of magic IDs.

I'm introducing a UITextIndex enum whose members map to these IDs, such as BearPalm and BearPalmDescription, and casting it to int at each call. I'm using an enum instead of scattered const ints because it gives one central place to look. The existing GetGameText(int) signature stays as it is. I'm not adding an overload that takes the enum directly, so the cast keeps the change small. The code already has a LanguageText-style overload, but that seems to serve a different table, so I'm not folding these strings into it.

The key risk is a wrong value. Each enum member must equal the old literal exactly: BearPalm 20036, BearPalmDescription 20037, Bee 20038, BeeDescription 20039, Wand 20040, WandDescription 20041. The other managers need the same treatment with their own members, such as RowColumn, TL, Hexagram, Full, Refill, Hearts, Ok, Start, MoneySymbol and Wait. A test should check each enum value against the original number. Opening each tool panel should still show the same localized name and description as before.